Remove dead locals from the subnet and host bookkeeping code. They produce compiler warnings and suggest logic that isn't there, which makes the code harder to read and review. Their removal must leave behaviour exactly the same.

Several locals here are assigned and never read. In the subnet loop, i_st and end are taken from MinIP.Address and MaxIP.Address, but the for loop runs on MinIPL and MaxIPL. In ps_onRecivedSome a dst IPAddress is built from packet.DestinationIp and never used. In RemoveUnconsistentIps, ks copies the _hosts keys into an array outside the lock, and the method never touches it again. Each one looks like it matters, for example a reader might think the removal works from a snapshot. So I'm deleting them rather than wiring them in.

Nothing else can change. The loop keeps its exclusive upper bound, so the top address still gets no HostState entry, and the comment about that stays. One side effect goes away: the _hosts keys were read without holding the lock. The only check needed is that the project builds with fewer warnings and that hosts are listed, pinged and removed as before.